The TMG 2001 write shape does not keep its folder caption reliable when its state object is replaced. The caption only follows folder changes on the state that was present at construction. After a new state is assigned, the shape neither shows the new state's folder nor reacts when that folder changes, while the old state keeps a reference to the shape. Painting also allocates a text-format object on every call and never releases it. The shape should always show the folder of its current state and release what it no longer uses.

Today the shape calls UpdateNameDetails once and then subscribes a lambda to FolderChanged on whatever WriteTmg2001State it has at that moment. The StateObject setter only casts the incoming value with "as" and stores it. Nothing subscribes to the new state, and nothing detaches from the old one, so a replaced state goes on raising events into this shape. Because the handler is an anonymous lambda, it cannot be removed later. Paint creates a StringFormat for the centred folder text and leaves it for the finalizer to clean up.

I'll replace the lambda with a named private method, OnFolderChanged, which calls UpdateNameDetails. Both the construction path and the setter can then attach and detach the same delegate. In the setter I take the current base.StateObject as the old state and unsubscribe from it. Then I store the cast value, read it back through base.StateObject, and if it is non-null I subscribe and refresh the caption right away. I remove the handler before adding it, so assigning the same state twice, or a state the constructor already wired, does not fire the refresh twice. If the value is another type, the cast gives null and the shape stays detached. In that case I leave the caption as it is rather than clearing it; whether UpdateNameDetails copes with a null state still needs a look. In Paint I wrap the StringFormat in a using block and keep the draw position the same.

Tests should cover four cases. Swapping states shows the new folder immediately. Later changes on the new state update the caption. Changes on the old state no longer do. Assigning the same state twice causes only one refresh per change.